When the delivery man's order detail screen is opened after the location service has already been bound, it never receives location updates. When the screen is left, its location subscriptions stay attached, so handlers pile up and old screens keep reacting. Each open screen should get location updates exactly once, and a closed screen should get none.

Right now the order detail activity subscribes an anonymous lambda to App.Current.LocationServiceConnected in OnCreate. Inside that lambda it attaches HandleLocationChanged to LocationService.LocationChanged. Because the lambda is anonymous, it can never be removed. Nothing detaches HandleLocationChanged either, so a destroyed activity stays referenced by the service and keeps handling locations. The other half of the problem sits in StartLocationService. Once a connection exists, later calls return early, so a screen that subscribes after binding never sees the connected event. I'm making StartLocationService raise LocationServiceConnected again whenever the connection already has a Binder. That change means the event can now fire many times for a single activity.

So in the activity I turn the lambda into a named method, App_LocationServiceConnected. It removes HandleLocationChanged and then adds it again, which keeps the subscription at one no matter how often the event fires. In OnDestroy I unsubscribe from LocationServiceConnected and also from LocationChanged, checking that LocationService isn't null first, because the service may never have connected. A test should open the screen after binding and check that it gets updates. It should call StartLocationService several times and check that each location is handled once. It should also destroy the activity and check that HandleLocationChanged no longer runs.